Exporting a report section to a template can crash with a null reference. This happens when no section is given for a single-model report, or when the section id does not resolve to a report section. The export should fail cleanly or proceed with an empty display name instead of throwing.

In the section-export method, the guard only returns false for a null section when the report is a PmdMultiModelReport. For any other report, a null section goes on to the call to ExportSectionToTemplate. That call dereferences section.DisplayName and throws. GetSectionRuntimeId and GetSectionModuleId are already called with the section as it is, so null is probably an accepted input there. I pass string.Empty as the display name when the section is null and leave the rest of that call as it is. I don't turn null into an early return, because a null section on a single-model report seems to mean "the whole model" and should still export.

In ExportToTemplate(string sectionId, NReport), GetNReportSection(sectionId) can return null for an unknown id, and then nreportSection.Children.Eval throws. Returning false right there matches the method's bool contract. It also avoids starting the undoable action on the template session. Tests should cover three cases: a null section on a non-multi-model report exports without throwing; an unknown sectionId returns false; a valid section behaves as before.